The daily cap checks for high and limited recruits are the wrong way round. Single draws get refused while only a few draws remain, and a ten-draw is allowed with one draw left, overshooting the cap. A single draw should work while one draw remains, and a ten-draw only while ten remain.

Both cap checks branch on tenTimes, but the conditions are swapped. The ten-draw branch only asks whether curCount is below the max, so at 49 of a cap of 50 it allows ten more. The single-draw branch asks whether curCount + 10 is strictly below the max, so at 40 it already refuses one draw. On top of the swap, the strict less-than would also block a ten-draw that lands exactly on the cap. I am putting the conditions in the right branches: a single draw needs curCount < max, and a ten-draw needs curCount + 10 <= max. I apply this to both highMaxDayCount and limitMaxDayCount. The limit check reads todayHighCount as its counter, and that probably needs a separate look.

A test should pin down the high recruit against its day cap of 50, paying for draws with scrolls. Single draws must go through at 45 and 40 with no dialog, and a ten-draw must go through at 40. A ten-draw at 49 must raise exactly one tip dialog.